Some users whose phones were updated from a version older than Android 6 can no longer get in with their saved PIN after the app restarts. Their data is still on the device. Entering the correct PIN should take them to the start screen without logging in again or setting a new PIN.

The PIN data lives in the private "pin.dat" shared preferences. That file also holds an "ApiLevel23Certificate" flag, which marks that the newer key pair was used. The PIN code probably relies on this flag to pick which key pair to use when the saved key is read back. On a phone updated from before Android 6, the older key pair and the saved key are both there, but the flag was never written. The startup path then probably fails to use what is stored, and the correct PIN no longer works. The better fix is to fall back to the older key pair when the flag is absent and that pair exists. Wiping the data and forcing a new login would also end the failure, but it throws away a PIN that still works.

The code that chooses the key pair when reading still needs a look. So does the code that writes the flag, so that fresh installs keep taking the newer path. The test should copy the affected state as closely as it can. It logs in, closes the notice, cancels the intro and sets PIN "1357". It then removes the "ApiLevel23Certificate" entry and commits, restarts the app, types the PIN and taps done. It should require that the start screen ("== StartView") appears, and not the login view.